Cash purchase detail lines are not recognised as basic stock items, even though they carry stock and can be handled by stock-aware code. Cash purchase details should be treated like other stock item detail classes wherever that shared stock contract is expected, so stock handling stays consistent.

Today CashPurchaseDetails inherits AccountPurchaseDetailBaseObject and implements a long list of interfaces: IStockPurchaseItem, IInventoryTransferTo, serial-number and batch interfaces, ILandingCost and others. It does not declare IStockItemBase, so code that checks for or casts to that interface probably skips cash purchase lines or fails on them. The smallest fix is to add IStockItemBase to the class declaration right after the base class. I am not adding a wrapper or special-casing this type in the callers, because the class already holds stock data.

I still need to confirm that the members IStockItemBase requires are already present, either on the class or inherited from the base. If they are not, I have to add them. Related work on CashSalesDetails, on the WTaxType cast in the cash sales posting code and on interface references in purchase invoice code probably clears up ambiguities that come with these interface changes. A test should check that a CashPurchaseDetails instance is an IStockItemBase and that its stock-related members return the expected values.